On machines whose regional settings use a comma as the decimal separator, such as German, decimal values written in the uixml definitions are read wrongly. Map values like 1.5, linear-scale slopes, undefinedif values and constant choice options of type double do not match or convert correctly. The xml must read the same whatever the user's culture, so properties display and write correct values everywhere.

The xml attribute reader in the uixml layer converts attribute strings with Convert.ChangeType and a null format provider. That falls back to the thread's current culture, so "0.5" under de-DE either fails to parse or turns into the wrong number. In the MAX object model, the choice option lookup calls Convert.ChangeType with no provider, and the SelectedOption setter calls ConvertToType with no culture. Under a comma culture, picking the "0.5" option of a double property therefore writes the wrong value to the bag, and the reverse lookup fails to find the selected option. The xml is data, not user input, so I want to pass CultureInfo.InvariantCulture at each of these conversion sites. I don't want to change the thread culture globally, because other display code probably depends on it. Other string-to-number paths, such as map matching, scaling and undefinedif, probably go through the same helper, but I still need to check them.

The test needs a helper that switches CurrentCulture to de-DE and puts the old culture back in a finally block. Inside it, a map with value 1.5 must show "Half". A slope of 0.5 on a value of 4.0 must show "2". undefinedif='1.5' must yield a null value. Selecting the 0.5 constant option must store 0.5 in the bag and round-trip back to "0.5". The binding evaluation should also give the same results under de-DE. I also make the cached item definitions a materialized list, so the lazy query isn't evaluated more than once.